After the game leaves the splash screen, the splash panel is supposed to slide off past the right edge of the screen. Instead it stops partway and stays visible over the menus. It should finish sliding fully off-screen, so leftover splash artwork no longer covers the game.

In `Update`, when `GameStats.CurrentScreen` is not "SPLASH_SCREEN", the splash's `RectTransform` lerps toward an x of `Screen.width + rect.width`. It keeps lerping only while the distance is more than 4 pixels. The stop test is wrong, though. It computes `position.x - Screen.width + rect.width`, which measures the distance to `Screen.width - rect.width` rather than to the lerp target. So the motion halts once x reaches about `Screen.width - rect.width`, well short of where the lerp is heading. The panel is left sitting on screen.

The fix is to flip the sign so the stop test measures the distance to the same point the lerp aims at, `Screen.width + rect.width`. I am keeping the 4-pixel threshold. `Vector3.Lerp` with `Time.deltaTime * 5` only approaches its target and does not reach it while `Time.deltaTime * 5` stays below 1, so the threshold is what ends the motion. I could cache the `RectTransform` instead of calling `GetComponent` again and again, but that is a separate cleanup. A test should leave the splash screen, run frames, and check that the splash's x ends within 4 pixels of `Screen.width + rect.width`.